The NPC dialogue scripts, MagesDiversGrandeSalle among them, are full of explicit self-casts. They write ((Component)this).GetComponent(...) to look up sibling components and ((UnityEngine.Object)this).name in the console warnings about unassigned choices and missing text blocks. These casts add nothing, because a MonoBehaviour already has these members. They make already deep, nested dialogue code harder to read and review. The code should use the inherited members directly, and behaviour must not change: the same components are fetched and the warnings keep the same wording, with the object name first.

In MagesDiversGrandeSalle, Start fetches the dialogue component with ((Component)this).GetComponent("PNJDialogue") and stores it in scriptPNJDial. Two branches in Update-style logic log warnings through RuntimeServices.op_Addition, built on ((UnityEngine.Object)this).name. The first warning is ".js | Un choix n'est pas assigné". The second is ".js | Le bloc de texte " followed by scriptPNJDial.blocDisplayed and " n'existe pas". Each pair appears twice, in two parallel dialogue sections. The class derives from MonoBehaviour, so GetComponent and name are inherited and resolve to the same members without the casts. The casts are noise and make the long nested branches harder to scan.

I'm dropping the upcasts and calling GetComponent("PNJDialogue") and name directly. I'm keeping everything else as it is: the string-based GetComponent overload, the (PNJDialogue) cast on its result, the RuntimeServices.op_Addition concatenation, and the (object) boxing of blocDisplayed. Rewriting those, for example as generic GetComponent<PNJDialogue>() or string interpolation, would be a wider change with its own risks, and it isn't what's being asked. The existing comment says the "Un choix" warning fires every frame the block stays displayed. That looks like noisy behaviour, but I'm not touching it here, because this is a readability cleanup only.

The same pattern shows up in frereAugustin, JiubAgonisant, Aubergistes, AlLeChimiste and Crafting. Crafting also has transform and gameObject accesses going through casts, and frereAugustin has enabled ones. I'll apply the same unwrapping there so the scripts stay consistent, and other files probably need the same look. One thing to check: nothing in these classes should declare its own member named name, transform, gameObject or enabled that would shadow the inherited one once the cast is gone. A test should confirm that scriptPNJDial is still non-null after Start. It should also confirm that a missing block still logs the object name, followed by ".js | Le bloc de texte ", the block number and " n'existe pas".